LFP constraints lose information in two cases. A driver rule whose Disable setter has the value "default" disables the feature's initial option. It never names that option among the feature's constraint targets, so the conflict message cannot say what was taken away. The special constraints for input bins and print quality also behave as if only the first generated rule exists when several bins or several device rules apply. The other bins and qualities stay enabled when they should be disabled. Both should behave like ordinary constraints, so users see correct availability and a message that names the target.

In SetterItem, the branch for a Disable setter whose Value is "default" runs a Where over targetFeature.Items, matching on the local name of targetFeature.InitialValue. The result is then thrown away, and the existing comment says so: a "default" disable adds no target. The option still gets disabled, but nothing is added to targets. ConstraintTargets therefore never carries the "Feature - Option" string that the message is built from. The fix is to loop over the matched items and add targetFeature.DisplayName + " - " + optVM.DisplayName for each one, the same form the other branches presumably use.

InputBinConstraint and JobUserResolutionConstraint each loop over rules (device operations, or bins with their media category) and call AddConstraintNode for every rule that produces setters. The new comment on that loop says only a feature's first Constraint is read back. So the second and later Constraint nodes for psk:JobInputBin or hp:JobUserResolution are silently ignored. I could merge all setters into one Condition, but that would lose the pairing between each operand set and its own setters. Instead I add the Constraint node the first time, which I can check through GetConstraintNodeWrapper returning null. After that I append with AddConditionNode, so each rule becomes its own Condition under the one Constraint. In the quality code I also turn the early "setters.Count > 0" guard into a continue. I build the prefixed names with PSNS.XNameToPrefixName instead of indexing nsPrefixes by namespace, which is probably more robust for qualities in namespaces that the map lacks. The bin operand still uses nsPrefixes.

Testing needs more of the dialog than the current Open helper provides. A "default" setter depends on InitialValue, which the preset view model records once the ticket is applied. So Open needs package data and Presets.Initialize, and it has to call SetInitialValue on every IFeaturePartViewModel before the constraint set is built. The specials need the Dialog and dictionary to be built, so Open takes a factory instead of a params array. It also takes an optional caps string, so a test can add features. The Papers fake needs per-media categories so that GetMediaCategory can map Glossy to Photo and Plain to Plain.

The first test disables DocumentCollate with a "default" setter whenever PageOutputColor is Grayscale. After selecting Grayscale, the initial option should be disabled and ConstraintTargets should contain "DisplayName - InitialValue.DisplayName". The LFP message should also be visible.

The second test adds JobUserResolution (Fast, Normal, Best), two ISO sizes, and scaling with TargetMediaSize1. It gives the device two PageMediaType conditions (grayscale removes Plain, collated removes Glossy) and four PageResolution category/quality pairs. It also adds one driver rule that disables ISOA0 under grayscale. With Roll1 (glossy, so Photo) selected, Fast should be disabled. Grayscale should disable Roll2, show the bin message, and disable ISOA0 as a scaling target. Roll2 (Plain) should disable Best. Collated should disable Roll1, because that rule is a second Condition and the test proves it is read back. It also checks that ScalingConstraint follows the driver's size rule.

Edge cases: a category with no listed qualities skips the bin, and a rule with no loaded bins contributes nothing. If InitialValue's local name matches no item, nothing is added, which matches how Disable behaves.